Opening offline topics from the account menu's offline content entry has to leave the user on a working screen. The topics screen should show the state the content is really in, for example "No topics downloaded yet" with Download enabled. Pressing Download should ask for confirmation with the disk space the pack needs, and answering Yes should start fetching the topics pack. The screen should not depend on when its state stream happens to be read. Nothing checks this path from start to finish today, so a screen that starts stale or silently never downloads would go unnoticed.

Today the offline topics fragment binds `IsBusy` and `DownloadProgress`. It then subscribes to `ViewModel.ObservableContentState` with `StartWith` seeded from `IStatesPattern<ContentState>.CurrentState`. The comment explains why: states are published without replay, so the screen has to begin from the current one. The weak point is the order. `StartWith` reads the current state while the pipeline is being built, which is before the subscription exists. A state published between that read and the subscribe is lost, and `current` keeps the older value, so the labels and the Download button can show something that is no longer true. I want the screen to follow the stream first and only then read the current state, calling `Update()` itself. Anything published after the subscribe is then caught, and the read afterwards is at least as fresh as anything the subscription has already delivered.

I could instead make the view model's stream replay its last value, but that changes what every other subscriber of the states pattern sees. The cost of my approach is smaller: one explicit read after subscribing, plus moving the existing comment so it explains both the reason and the order.

To pin this down I'm adding a test that drives the whole path. It routes `topicspackinfo` to a one-topic pack named `topics-5.zip` of 5767168 bytes. It grants `ManageOfflineTopics` by wrapping `_host.Respond` for the membership call and leaving every other request to the previous responder. The flow it runs is: sign in, call `ShowOfflineContentMenu`, collect the menu rows, click the first one, and wait for the next fragment. On that fragment it waits for the state text "No topics downloaded yet" and records the label and the button's text and enabled flag. It then presses Download, finds the AppCompat `AlertDialog` among the window manager's windows, captures its message, and presses the positive button.

The state may already be past downloading by the time the test looks, so it only waits for the text to change and then allows a short delay. It then checks that both `topicspackinfo` and `topicspack?packFileName=topics-5.zip` were requested. The expected string fixes the menu row ("Manage Topics"), the initial state, and the confirmation text, which quotes 5mb for that byte count.